Several report operations add the "executionStart" parameter twice, so the parameter lists carry duplicate names. This can confuse whichever value the renderer picks, and it can trip up viewers that expect unique names. Each report should pass every parameter name once, in both the Telerik and WinForms (RDL) lists.

In this operation, after clearing Report.ReportParametersRDL, the code adds a WinForms ReportParameter named "executionStart" with System.DateTime.Now, and then adds an identical one straight after. Each call reads the clock separately, so the two entries can differ slightly. The same duplication exists in sibling operations, in both the ReportParameters (Telerik) lists and the ReportParametersRDL lists. In one of those, the extra Telerik entry goes into Report rather than AlertHistoryFarm_Report. I keep the first add and drop the repeat. De-duplicating inside the collection would only hide the mistake, and it would still leave two clock reads.

Each of those other operations needs the same cleanup, and the remaining operations probably need a check too. Dropping the stray add into Report also stops that list from picking up a parameter it probably shouldn't hold. The parameter test should assert that the names are distinct in ReportParameters for every report. It should assert the same for ReportParametersRDL, skipping TopServers_Report as the RDL value check already does.